In the Turret3 sell path, the refund is stored in a throwaway local (GetCoin1) right before it is added to the saved coin balance. The other turret classes get the same cleanup. The payout must stay exactly the same: 60% of the summed Gold, truncated to an int.

Right now the sell code in Turret3 walks the upgrade levels, summing each TurretSpeedCsv.Gold into SellNum. It then computes (int)(SellNum * 0.6) into GetCoin1 and passes that to PlayerPrefs.SetInt("Coin", ...). The local is used once and carries no meaning beyond the expression itself. I'm folding the cast straight into the SetInt argument. That keeps the same arithmetic: the double multiply, then truncation toward zero on the int cast, then adding to GetInt("Coin"). I'm not pulling the refund into a shared helper, even though five other turret classes repeat this pattern. This cleanup is meant to be a mechanical inline with no behavior change.

The same inline applies in Turret, Turret2, Turret4, Turret5 and Turret6, where the local is named GetCoin1 or cc. Ordering is unchanged. The coin update still happens before PlayerPrefs.SetInt(TurretName, 1) and before the level-1 stats reload. A test should pin the refund for a known sum, for example 55 → 33 or 600 → 360, and confirm the saved level returns to 1.